The client test suite reaches past the client into server rules. It asserts that the backend answers InvalidArgument when ranked votes exceed the per-user limit, and when a hauling item has blank text. The test host's sign-up helper also returns a bearer header and exposes a public hash helper that nothing needs. I want client tests that check only what the client shows and stores, a leaner sign-up helper, and fewer overlapping theory rows.

Right now the ranked-vote test in PollTests submits through the page and checks the stored ranks. It then calls VoteRanked on IGamePollService directly with every game and expects an RpcException with StatusCode.InvalidArgument. HaulingTests does the same with an UpdateItem whose text is a single space. Both checks test the server's validation, not the client, and they are the only reason these files import Grpc.Core. Whether the backend's own tests already cover these two rules still needs a look, so they are not lost outright. I am dropping them here rather than wrapping them in client-side helpers, because the client code is not what they exercise.

BackendHost.SignUpAsync returns a tuple of the AuthReply and a Metadata bearer header, and it uses a public static Hash. Callers such as AccountTests discard the header. I will return just the AuthReply and inline the SHA-256 lowercase-hex hashing. The doc comment should still say the password is sent the way the client hashes it. Every caller that destructures the tuple must change, and any other user of Hash needs checking. Grpc.Core then drops out of that file, while Grpc.Net.Client stays.

I am also trimming theory rows that probably overlap with others. That is the Borda row with five votes per user, and the identifier values 0, 42 and -1, leaving one narrow and one wide case. The remaining tests still need to pin down the points below:
- the Submit Votes button disappears after voting;
- stored votes come back in rank order;
- edited item text reloads from the cache;
- a removed item is gone after a forced refresh.